In the layout code, several local variables are misnamed. A point that holds the content center is called `bounds`, a neighbour's location is called `force`, and helpers that only compute a value are named as if they apply it. The names should match what the values are, so the layout math reads correctly and is easier to maintain.

In this layout routine, when `m_bPreserveCenter` is set, the code takes `m_Items.ContentBounds.Center` before running `m_ItemLayout.Layout`. It stores that point in a variable called `bounds`. Afterward it reads the new center into `currentBounds` and translates the items by the difference. The logic is correct, but the names suggest a rectangle when the values are points, so anyone reading the translate call has to recheck what is being subtracted. I'll rename them to `center` and `currentCenter`. Behaviour stays exactly the same: same condition, same translate arguments, and the `NPointF.Empty` default is kept.

The force-directed code has the same kind of problem, so I'm fixing it in the same pass. `force` holds a neighbour's location and becomes `neighbourLocation`. The scalar `force2` becomes `force`, and `currentForce2` becomes `vertexForce`. `applyVertexRepulsion` only returns a value, so it becomes `calcVertexRepulsion`, to pair with `calcVertexAttraction`. Its caller in `applyVertexForces` has to be updated too. This is a pure rename, so the existing layout results should stay the same. Any test should only confirm that node positions are unchanged.